In the port settings dialog, pressing Apply or OK while a pause value is rejected still moves the device lock. The old device is released and the newly chosen one is taken, even though the settings are not saved. After a rejected pause, and then Cancel, the channel's own device should stay locked and the chosen device should stay free. Lock ownership should change only when the settings are actually accepted. Separately, the form's refresh timer should not keep running after the dialog has closed.

Today Apply_Click and the OK handler both begin by comparing _SaveParams.DevNumber with _ref2Settings.DevNumber. When they differ and the new number is positive, they call UnlockDevice on the current settings and LockDevice on the edited copy. Only afterwards does Apply_Click call CheckPauses and return if it fails. The OK handler checks CheckPauses together with DevNumber > 0 before setting DialogResult and calling CopyFrom. So a rejected pause leaves _ref2Settings still pointing at its old device, yet that device is already unlocked and the edited one is locked. Cancel then leaves the shared free-device list wrong: the old device is listed as free while the channel still uses it, and the chosen device stays taken.

In Apply_Click I can move the CheckPauses early return to the top, so the lock swap runs only after the pauses pass. For the OK handler I am dropping the early swap and doing it inside the block that already requires CheckPauses and DevNumber > 0, just before CopyFrom. Inside that block the positivity test is redundant, so the swap needs only a differing DevNumber. When nothing changed, IsEqual holds and the DevNumbers match, so no swap would happen in either version. A DevNumber of -1 after Detach is still excluded, because the swap sits under the DevNumber > 0 condition.

The formTimer starts in the constructor and ticks UpdateEvent every 2000 ms. Nothing stops it when the form closes, so I'll stop it on FormClosed, and a closed dialog no longer refreshes. The test should lock device 3 as the channel's device, select device 2 in DeviceCombo, and enter a pause of 0 that gets rejected. It should press Apply or OKButton, dismiss the message box, then press Cancel. Afterwards it asserts that DevNumber is still 3, that 3 is not in the free list and that 2 is.